When an account list from an older model such as the KM-5050 is saved by itself into a folder, it cannot be opened again from that folder. The account file on its own should open as a new page. Users need round-tripping to work for these lists.

For each kind of data, the reader uses the Groups table to decide which files to read. Any file after a '|' may be missing. The account entry is "AC1 AC2", so both AC1 and AC2 are required. An older model's account list saved alone probably writes only the AC1 file (2GR_AC1_S1). On reopening, the missing AC2 stops the page from loading. Changing the entry to "AC1|AC2" keeps AC1 required and lets AC2 be absent, the same pattern the user group already uses with "UA1|UA3 UA7".

I'm leaving the separate "AC2" entry alone. Relaxing it would change a different kind of data. I should still check that code using the AC2 data copes with it being missing. The test takes an old account file and opens it as a KM-5050 template. It saves the current page to a fresh folder, closes that page, and opens the folder's AC1 file. It then asserts that the page count goes up by exactly one.